The gun-holding code turns the gun crosshair on and off by naming the `enable` parameter of `EnableCrosshair`. That call breaks whenever the parameter is renamed or reworked. Holding and dropping a gun should keep toggling the crosshair, with no dependency on the parameter's name.

`GunHoldingBehaviour` calls `_guiCrosshairGun.EnableCrosshair` in two places. The first is after it loads the "CameraProfiles/GunFPP" camera profile, where it shows the crosshair. The second is in the teardown path, guarded by `QuitManager.GetIsApplicationQuitting` and the check that fewer than two `GunHoldingBehaviour` components remain, where it hides the crosshair. Both calls bind the boolean by the name `enable:`. The crosshair's method signature is changing in the same piece of work, probably including that parameter's name, so these named calls stop compiling.

I could rename the named argument to match the new name. Passing the boolean by position is simpler, though, because it removes the coupling to the name altogether. This only works if the boolean is still the first parameter. I still need to confirm that in the crosshair class, and to search for other callers that use `enable:` by name. Behaviour should not change. A check should confirm the crosshair appears when a gun is equipped and disappears when the last gun behaviour is removed.